When a styled combo box holding numbers validates, an inherited value that equals the selected item is still written into the child style as its own local value. It should stay inherited, because nothing has actually changed and the inheritance chain should not be broken.

In the combo box styler, GetData checks whether m_data.Value differs from the combo's SelectedItem using the != operator. Both are typed as object, so this is a reference comparison. For strings it probably often passes by accident, since equal literals can be the same interned instance. Value types are boxed separately, though, so an inherited 2 and a selected 2 count as different. The styler then assigns the value locally and calls UpdateFont, and the style stops inheriting from its parent. I'll switch the check to object.Equals, which handles nulls on either side and compares boxed values by value. I'll also update the comment, which currently describes the reference behaviour.

In the test I set up a numeric style "Zahl" on the root with value 2 and a StyledComboBox with items 1 and 2. I attach a ComboBoxStyler bound to the child style and invoke OnValidating. The test then asserts that the child's own entry stays null, meaning the value remains inherited.